The well-position helper still switches on the old well-arrangement names, TubeOrder and ColumnOrder. The enum now uses RowByRow and ColumnByColumn, so this file no longer matches it. Bring the helper in line with the new names, keeping the row-fill and column-fill behaviour exactly as it is.

The switch in this utility turns a position into a row and column. In the row-fill case, the row index is index / width8 and the column index is index % width8, as the comment about rows of 8 describes. In the column-fill case, the row index is index % width9 and the column index is index / width9, for columns of 9. The case labels still use TubeOrder and ColumnOrder. Other code, such as the experiment editor view model, already sets WellArrangement.RowByRow and WellArrangement.None, so the enum has probably been renamed and this file won't compile as it stands.

I'm only renaming the labels. The arithmetic and the comments stay untouched, because each case still describes its layout correctly. I still need to check whether any remaining enum values, such as None, fall through to a default branch here. A test should show that position 10 maps to B2 for RowByRow and to A2 for ColumnByColumn, as the comments say.